The arena tests stop at the moment a PvP match page opens, so nobody checks that the match itself starts. When a match page loads today, its battle UI is built like a quest's. Nothing shows whether the match's opening, header and pause menu work or quietly throw null references. The arena run should go on into the match: the battle should start with the party's stats, the pause menu should open and close, and no NullReferenceException should appear. The friendly-match run should be free of such errors too.

The arena test now presses through the BP shortage and party select, then ends with an --until-page on PvpNormalTransition. The only assertion is that the page started, so anything that breaks once the match's UI comes alive goes unseen. The harness builds every battle page with one BattlePage() for both PveNormalTransition and PvpNormalTransition. That means the match page gets the quest's wave animation view under BattleAnimationWaveNode. BattleUiAnimationController probably takes the view that fits the battle's type, so a match would find no PvP view. The BattleUiHeader node also has no script mapped, which likely explains the null references.

On the harness side, BattlePage takes a flag for a match. With it set, BattleAnimationWaveNode maps to BattleUiAnimationWavePvpView. BattleUiHeader maps to BattleHeaderUiBasePvpView, and the PvP wave view joins the animated scripts. I pass the flag only for the PvP transition, so quest pages are built as before. Making a separate match prefab builder would copy all the shared battle parts, so I keep one builder with a switch instead.

In this test, I replace --until-page with a real walk-through. I press the match's pause button under PvpUIPrefab(Clone), then ContinueButton on BattlePauseAView, and let 100 frames run. The expected order adds a "[start] battle" line listing Aster, Brina and Corin with full HP, then the pause popup starting and then "popup: none". Both the arena run and the friendly-match run should assert that the output has no NullReferenceException. That catches errors the game logs and keeps going past, which an order check alone would miss.